The terminal library's result and totals records no longer match the managed mirrors of them. Abort results can now carry an additional response text of up to 256 characters, but the managed struct reserves only 64, which shifts every field after it. Reconciliation totals are also laid out differently now: each total holds an amount, a count, fees and VAT breakdowns, and each totals set carries brand, acquirer, POI, sale and shift identifiers. Reading these results in .NET currently yields misplaced or garbled data. The mirrors should match the native layout exactly. The transaction-type enum should also accept the readable names Payment, PreAuthorisation and Refund.

Today stAbortResult declares eight inline ANSI buffers of 64 characters each, 512 bytes in all. Its summary comment states that size. TransTotals holds three 64-character text fields (transactionType, transactionCount, transactionAmount), then a fixed 8-slot DetailedAmount array and an int count. TransTotalsSet embeds 10 TransTotals, then an int count, then cardBrand and acquirerIdentification. All of this is sequential by-value marshaling, so native and managed offsets must agree byte for byte. Nothing at runtime checks that they do.

The native side has changed. additionalResponseInformation is now a 256-character buffer. Declared at 64, it leaves issuerReferenceData reading from the wrong place and the whole struct 192 bytes too short. With seven 64-byte fields plus one 256-byte field, the correct size is 704 bytes, and I'll fix the comment to say so. The totals records changed shape rather than just size. Each total is now an amount and a count as text, followed by two 8-slot DetailedAmount blocks, one for fees and one for VAT, each with its own int count. The set now opens with five identifier strings (brand, acquirerIdentification, poiIdentification, saleIdentification, shiftNumber) ahead of a 5-slot totals array and its count. The trailing cardBrand and acquirerIdentification go away.

One alternative is to keep the old field names and patch in the new ones. That would preserve caller code, but the meanings no longer line up. transactionType has no counterpart, and detailedAmount is specifically fees now. So I'll rename the fields after what they hold: totalAmount, totalNum, fees, feesNum, valueAddedTax and vatNum. Any caller using the old names will then fail to compile instead of silently reading shifted bytes, which is the outcome I want. For the enum, I won't rename CRDP, RESA and RFND, since existing code uses them. I'll add Payment, PreAuthorisation and Refund as aliases with the same values, so old callers keep working and new ones read clearly.

There are edge cases to keep in mind. With duplicate enum values, ToString on one of these values may return either name, so nothing should rely on that string. A switch that lists both CRDP and Payment as cases won't compile. A string longer than 255 characters is cut when sent to native code so the null terminator fits. The ByValArray rules get stricter. The transTotals array must have 5 elements, and every element needs both fees and valueAddedTax allocated with 8 slots; a shorter array makes marshaling throw. The count fields should not exceed 8 or 5 respectively, because higher values point at slots that don't exist.

The same 256-character change to additionalResponseInformation applies to the other result structs in the sibling files, along with additions there such as iccRelatedData and currentBalance. Their offset comments need updating too, for example stReconciliationResult's totals block now starts at 1280. Any code that builds or reads TransTotals or TransTotalsSet, such as reconciliation display or test fixtures, probably uses the removed names and array sizes. I still need to check those callers and update them. The native import declarations should also be checked against the new layouts.

A test should pin Marshal.SizeOf(typeof(stAbortResult)) at 704 and check Marshal.OffsetOf for issuerReferenceData. It should also check the offsets of transTotals and transTotalsNum inside TransTotalsSet, and of valueAddedTax and vatNum inside TransTotals. A round-trip test through unmanaged memory should confirm that a 255-character additionalResponseInformation survives, that a longer one is cut, and that a set with fewer than 5 totals, or a total with fewer than 8 fee slots, throws. Finally, a test should assert that Payment equals CRDP, PreAuthorisation equals RESA and Refund equals RFND.